When trailing white space is excluded, the measured range comes out too short if the text contains spaces anywhere other than at the end. Interior blank characters should still be measured, and only the blank characters at the very end should be left out of the range.

Right now, when includeTrailingWhiteSpace is false, the method walks characters from the last index down to zero. It decrements count for every MetaTextCharacterNode whose ToString().Trim() is empty. Only the first count characters are measured after that. The loop never stops early, so a space in the middle of a line lowers count as well. The range then drops real, non-blank characters from the end. For example, "a b" yields count 2 instead of 3, and the "b" goes unmeasured.

The fix is to stop the backward scan at the first non-blank character. Then count only drops for the run of blanks at the tail. I'm keeping the loop direction and the trim test, and breaking on the else branch. That is smaller than rebuilding the measurement to skip blanks by index. I'm also updating the comment to say "trailing". Edge cases to cover: an all-blank line still goes to count zero, and text with no trailing blanks keeps its full count. A test should measure "a b " and expect three characters, not two.